Chat message timestamps can come out wrong when a message is stamped right as the clock ticks over, for example showing a minute value from before a rollover and a seconds value from after it. Timestamps should be consistent. Chat drawing code outside `DisplayChat` also needs the button size it was given.

`GetDisplayTime` calls `System.DateTime.Now.TimeOfDay` separately for the hours, for each of the two padding checks, and for the minutes and seconds values. Each call samples the clock again. If a second or minute boundary passes between calls, the string mixes two moments. A minute value taken just before a rollover paired with seconds taken after it gives a time almost a minute off. The padding check can also disagree with the value it pads. I'll read `TimeOfDay` into one `TimeSpan` and build the whole string from that. This keeps the format: unpadded hours, and minutes and seconds zero-padded below 10. A test with a fixed time should pin that format, including single-digit minutes and seconds.

`DisplayChat` receives `buttonSize` but only passes it within the switch. Other per-state drawing methods probably need it too. Rather than thread it through every call, I'll store it on the instance at the start of `DisplayChat`, so it stays current each frame. I still need to check that the field is declared and that its readers only run after `DisplayChat`.